The mobile transaction history screen no longer builds. The business-object enums it uses have been renamed: the filter enum now has Exceptions instead of ProcessedWithExceptions, and the exception enum now has None instead of NoException. The screen needs to compile against the new names and work as before. That means the same filtering when "Processed" and "Exceptions" are chosen, and the same row colouring.

Today the history screen picks MobileTransactionFilter.Unprocessed by default. When radProcessed is checked it picks ProcessedWithExceptions or Processed, depending on chkExceptions. It then colours processed rows. Any exception other than NoException and Ignored gets the "HasException" style, Ignored gets the "NoException" style, and the rest keep the default. The enums were renamed in the BO layer. The data access switch now matches Unprocessed and Exceptions, and the latter is the filter that keeps rows with an exception above 1. So the old names no longer exist, and I only rename them here. This is not a redesign. The grid style key "NoException" is just a string and not an enum member, so I leave it alone.

One trap is that the audit side also renamed things. In AuditException, None was the "not set" value and is now NotTested, and the old NoException is now None. I need to make sure that MobileTransactionException.None really is the old NoException and not a shifted "not tested" value. Otherwise the colouring condition would quietly change meaning. The comment also needs updating. A test should check that a processed row with exception None keeps the default style, that Ignored goes green, and that any other exception goes red.